When a scene contains two characters with ragdolls that use the same bone names, such as "Hips", toggling a ragdoll part on one character can act on the other character's bones instead. Each character's ragdoll should only ever pick up parts from its own hierarchy. A part name that doesn't exist under that character should be reported clearly rather than crash setup.

Right now RagdollPart.Setup resolves its bone with GameObject.Find(parentname), which searches the whole scene and returns whichever object of that name it finds first. When two characters both have a "Hips" child, the second controller can grab the first character's colliders and rigidbodies. TogglePart would then flip isKinematic on the wrong body. If the name isn't in the scene at all, Find returns null, and the GetComponentsInChildren call on it throws. The fix is to pass the controller's own transform into the RagdollPart constructor and Setup. The lookup then searches only that root and its descendants, using root.GetComponentsInChildren<Transform>() with a name match.

I could also use transform.Find, but that only resolves a direct child or an explicit path, and the part names are bare names that may sit deep in a rig. A missing name should log a warning and return, which leaves the part with empty lists. The one call site in the controller changes to pass transform. A test should build two characters that each have a "Hips" on the looked-for layer, one of them also listing a nonexistent "Tail". It should toggle Hips on the second and assert that only its rigidbody stops being kinematic.